Grid layouts across the codebase size their rows and columns with the track-size values x0g.Y0U.Gst8, x0g.Y0U.usto and Y0U.bstI. These names say nothing about what they mean, which makes the layout code hard to read and maintain. The layout setup should use clearly named grid track sizes from the MelsaVan.Models.Grid namespace, and every layout should keep its current behaviour.

In this dialog, the GridTrackSizeList panel calls Oshq with a single x0g.Y0U.usto entry. Per the comment, that gives one column that fills the dialog width. It then calls nshJ with Gst8, Gst8 and usto, so the first two rows share a sizing and the list row takes the rest. Other call sites read the same way, so Gst8 is probably size-to-content and usto one proportional share. bstI(value, double.MinValue) is a fixed size. The layout is right. The problem is only that the size values cannot be told apart by name.

I'll use MelsaVan.Models.Grid.GridTrackSize in its place: Fit where Gst8 was, OneProportion where usto was, and Fixed where bstI was. The panel type is already written with the global:: prefix here, so I'll write the new type the same way rather than add a using. Arrays keep the same length and order, and eshP(5d) stays as it is. Every other Y0U call site needs the same swap, and no x0g references should be left. A layout test should confirm that the tracks come out the same as before.